The TimedSampleBuffer constructor's parameter names misdescribe its arguments. The first argument is really the sample rate (the divisor) and the second is the time horizon to cover. Callers reading the signature can easily pass the values swapped. The names and the comment should say what each argument is.

Today the constructor takes (duration, rate) and sets mCapacity to ceil(rate * GROWTH_FACTOR / duration). The comment gives "rate 1000 and duration 100" as 15 slots. The arithmetic is right, but the labels are inverted. The value in the numerator is the span of time the buffer must hold, and the one in the denominator is the interval between samples. Anyone who reads "duration" first will likely pass the horizon there and get a tiny buffer.

I am only renaming the parameters to (rate, horizon) and rewriting the comment to match. Positions and types stay the same, so the formula and every positional caller behave exactly as before. Reordering the parameters would silently break existing calls. Any call sites that use named arguments (duration:, rate:) still need a look, because they will stop compiling. A test should pin down that (100, 1000) still yields a capacity of 15.